PDF measurement reports don't say which instrument took the readings. The footer on each page shows only the app version, so a reader can't trace the results to a specific meter. Each page's footer should name the connected device and its serial number. The app version should still appear in the report, next to the subtitle on the first page, so that information is kept.

Right now CreatePdfReport gets appVersion and only passes it to PdfReportHelper.AddFooterToDocument. That method stamps every page with a "page of" counter and a description line formatted from Report_FooterDescription with the version. The device identity never reaches the PDF code. The page that builds the report probably has the device name and serial through rootPage, as SelectedBleDeviceName and SerialNumber. So I'll add deviceName and serialNumber as parameters and pass them through to the footer. I won't read them from some global inside the service, because this stays testable. The version moves into the subtitle paragraph by appending it to Report_Subtitle.

The footer format now takes two arguments, so the Report_FooterDescription resource text has to change to two placeholders. The subtitle resource probably needs a trailing label like "Report version: " as well. Both need checking in every language. The caller in the frame has to pass the two new values, and they may be null or empty if no device is selected. A test should build a small report and check a few things: every page's content stream has "Page n of N" and the device name with the serial; the first page shows the report version; node fields such as the function, path, name and result still render.